The generated match scene is missing several behaviours players expect. After a first-time player closes the rules page, the "who is playing" setup tutorial never appears. When choosing a specialist, eliminated players are still offered as choices. The round indicator on the result screen does not step through the rounds as it should. The end screen always shows "THE CORRUPTED ALIEN WAS" even when there is no corrupted alien. The built scene should behave like the hand-made one: the tutorial shows once, only living players can be picked, rounds are traversed, and the second-alien title appears only when it applies.

The match scene is assembled in code. The players section is a plain node holding the title and the name slots. Nothing on it asks the game to decide whether the setup tutorial should show. Each player choice prefab gets an Image, a PlayerChoice, a Button and a name label, but nothing reacts to the player being dead. The result panel builds a RoundsShipIndicator with ten round images, and nothing on it sends the message that walks the indicator through the rounds. The secondary alien title on the end panel is an ordinary active label, so it is visible by default.

Each gap has the same cause: a component or initial state that the scene expects was never attached. I want to fix them with the project's existing generic behaviours, not with new code in Game. For the tutorial, I attach a SendMessageOnEvent to the players section. Its target is the game object and its message is "checkIfSetupTextShown". It fires on start, not on enable. Firing on enable would re-check every time the section is reactivated. Start runs once, when the section first becomes active after the rules page closes. The round indicator gets its own SendMessageOnEvent carrying "traverseRounds". I leave its target at its default, which probably means itself, and I still need to confirm that the indicator handles that message. Player choices get InactiveIfDead. That keeps the choice list itself honest, which is better than filtering dead players in every place that reads it. For the corrupted-alien title, I hide it at build time, using the Hidden helper, so the result logic only has to turn it on. The elimination popup's matching "THE CORRUPTED ALIEN WAS" label needs the same default-off treatment.

Edge cases: the tutorial check must not fire for returning players. That decision sits inside checkIfSetupTextShown, so the component only asks the question. InactiveIfDead has to act when the choice is instantiated, not just on a later state change, or a dead player's choice could show briefly.

In the tests, ToNames should assert that after "BACK TO GAME" the SetupInfo panel appears, tap "GOT IT", and only then continue. If the rules page never appears, it should return early. The specialist test should assert that every PlayerChoice under Choices belongs to a living player, rather than quietly picking the first living one, because the latter would hide a regression.